Two pieces of game behaviour have no tests. The first is how an amount of money is drawn as coins and notes. The second is when two random conch sprites count as fitting together. For money, an amount should be split into denominations and shown one row per denomination, with the largest first. For conches, a copy with the same parts and the same palette must not count as a fit, and neither may a conch with itself. Once the palette differs, it should fit. Both need tests so later refactors cannot quietly break them.

The test class already sets up components by writing private serialized fields through a small reflection helper, SetField. It then calls public methods and checks the results, for example the grid scale check just above. I want to use the same style for the money display and for the conch sprite generator. The money display is NumberAsMoney, which relies on CashConverter and AdaptableGridLayout. The conch generator is ConchRandomSprite.

The helper has a limit. It calls GetField with Instance and NonPublic only on target.GetType(). Reflection does not return private fields declared on a base class that way. ConchRandomSprite probably inherits some of its fields, such as _palettes, from a shared random-sprite base. If so, GetField returns null and SetValue throws. BindingFlags.FlattenHierarchy does not help, because it applies to static members. So I will walk the BaseType chain until the field is found, then set it. If a name is misspelled, this still fails with a null reference, which is loud enough for test code.

For money, I build the holder GameObject while it is inactive. That way Awake or OnEnable on NumberAsMoney, CashConverter and AdaptableGridLayout cannot run before _cash, _parentGridLayout, _defaultGridLayout, _parentRectTransform, _cashConverter, _adaptableGridLayout and _imagePrefab are set. I activate it only at the end. The denominations are 0.5, 1, 2, 5 and 10, each with its own sprite so rows can be told apart. 17.5 breaks down into exactly one each of 10, 5, 2 and 0.5. The test should pin three things. There are exactly four contained grid layouts. They run from largest to smallest. Each row holds a single child whose last Image carries the matching sprite. I also assert that GetAllValuesInRange(0, 5) returns 0.5, 1, 2 and 5. That fixes the inclusive upper bound and ascending order the converter relies on, so any ordering in the rows comes from the display and not from the converter.

For the conch, I make two palettes, blue and red, which share white and black and differ only in their first color. I build a conch with a body, a mouth and one decoration, initialise it and randomise it. Then I instantiate a copy, call Init on it and copy the parameters across with SetParameters. The key assertions are that FitsRequirements is false for that copy and false for the conch against itself. Identical parts and palette must never count as a valid different sprite.

Next I give the copy only the red palette and call RandomizePalette. The pair should now fit. I also check that the copy's Body image actually turned red. That proves the palette is applied to the visuals and not only stored, which confirms the body takes the palette's first color.

Nothing outside the test file needs to change for this. The new tests need usings for the A3 components namespace and the RandomSpriteGenerator namespace. Images and sprites are created with throwaway textures, so the tests need no assets.